Region names used for registering views are written as string literals at each call site, in this view model and in the application bootstrapper. A typo silently breaks view injection, and renaming a region means hunting down every string. Region names should have one shared, compile-checked definition.

Right now Initialize registers IntervalTimeChartView and ReceivedDataDisplayView through regionViewRegistry.RegisterViewWithRegion, with the region names typed in as literals. The bootstrapper's InitializeShell does the same for ConnectedBluetoothLEDeviceRegion, TabRegion (three times), and ControllerRegion. Prism matches these names against the RegionName attached properties in XAML. If a name is wrong, nothing fails at build time: the view just never shows up. So I'm moving the names into a shared RegionNames class of constants and referencing its members from both places. I'm using const strings rather than an enum because RegisterViewWithRegion takes a string. Constants can also be used from XAML through x:Static.

The constant values have to stay exactly as the current strings, or the XAML binding will break. The XAML RegionName declarations probably still use literals, and they need a look so they can point at the same constants. A useful check is that each registered view still appears in its region at runtime, with all three tabs present in TabRegion.